The Print button in the report viewer window sends the report straight to the default printer, with no chance to pick another printer. Now that preview opens in this viewer window and printing happens from there, users need to choose the printer before the pages go out, and to back out without printing.

Today the Print toolbar item calls _report.PrintPages with _report.DefaultLayout(), the report name, and the PrinterName of a freshly created Printing.PrinterSettings, which is the system default printer. Nothing asks the user anything. Preview now opens this viewer instead of an HTML copy shown in a separate window, so this button becomes the main way to print, and a silent default-printer print is the wrong behaviour.

I move the print action into a small private method on the form. It shows a standard PrintDialog seeded with new PrinterSettings, parented to the viewer. Only on OK does it call PrintPages with the chosen PrinterName. Cancel prints nothing. The dialog sits in a Using block so it is disposed. I keep PrintPages and its layout and report-name arguments as they are and change only where the printer name comes from. A test should check that cancelling prints nothing and that a chosen non-default printer is the one passed to PrintPages.